Task state checks in TaskData use bare numbers such as 2 to mean "accomplished, ready to hand in". Readers have to guess what each number means, and the values can drift from the rest of the codebase. The comparisons should use the named task state values so intent is clear and behaviour stays identical.

TaskData compares m_State against the literal 2 in two places. One is the sort comparator, which pushes hand-in-ready tasks ahead of others before the main-line category check. The other is GetMainTaskSpriteName, which returns "txt_0_11" when the state is 2 and otherwise builds "txt_0_" plus the category. The comment "可提交" is the only hint in TaskData's comparator of what 2 means. SmallMap_Listen is getting the same treatment in this change, mapping 0, 1 and 2 to Task_State.No_Accept, Has_Accepted and Accomplished, so TaskData should match.

I'll compare against (uint)Task_State.Accomplished, casting because m_State and the state parameter are uint. I won't change the field types or add helper methods; a plain swap keeps the change mechanical. This is only safe if Task_State.Accomplished really equals 2, so I'll check the enum before relying on it. A test should confirm that the sort order and the sprite name are unchanged for states 0, 1 and 2, and that null handling in the comparator still behaves as before.